Several Shadbala strengths come out wrong. In the waning half of the lunar month, Kaala Paksha gives the benefic group (Moon, Mercury, Jupiter, Venus) the score that belongs to the other planets, and the other way round. Drekkana bala credits female planets in the middle third of a sign and neutral planets in the last third, which reverses the classical rule. A birth at the 75.83° meridian also feeds an hours.minutes value into the time as if it were decimal hours. The totals need to be right, and the file must build against the reorganised CalcManager types.

In the branch where asu (the Moon's distance ahead of the Sun) is between 180 and 360, ComputeKaalaPaksha gives Moon, Mercury, Jupiter and Venus (asu / 3) - 60 and gives every other planet 60 - (asu / 3 - 60). That is backwards. Just past full moon the benefics should be near 60 and fall to 0 at new moon, while the malefics rise from 0 to 60. At 181 the present code gives the benefics about 0.33, which is probably a jump from whatever the waxing branch gives them at 180. I will swap the two expressions. At 270 both expressions give 30, so that point cannot tell the two orders apart. The summary's example at 270 also has the arithmetic of the wrong formula, so I will reword it to show 60 - (270/3 - 60) = 30.

ComputeDrekkana has the same kind of mistake. Classically the first third of a sign goes to male planets, the second to neutral planets and the third to female planets. The code checks 10..20 for Female and 20..30 for Neutral. I will swap those ranges and correct the summary to match. The male range of 0..10 stays as it is. The bounds stay half-open, so 20.0 counts as the third decanate.

In the time calculation, the branch where long_per equals exactly 75.83333333333333 builds time as Hour + Minute / 100.0. That is a degrees-and-minutes style value, not decimal hours, so 15:50 becomes 15.50 where it should be about 15.83. Passing it through Functions.DegToDec converts it properly. The other branches probably need a look to check they convert the same way.

The other changes are for compiling. CalcManager is now a static class inside HoroCalc202x, not a namespace, so the plain using becomes using static HoroCalc202x.CalcManager, as it does in the other files. The helper for a planet's own signs is named GetPlanetOwnedSigns, so the call in the own-sign check needs that name. Tests should check Kaala Paksha just after 180 and just before 360 for one benefic and one malefic, and Drekkana bala for a female and a neutral planet at 15° and at 25°. They should also run a birth exactly on the 75.83° meridian and confirm the minutes are read as sixtieths of an hour.